Setting a unit type whose enum name has no matching entity template in the current project crashes with a null reference. The same happens when a "Name(count)" string names such a unit. A missing template should leave the entry without a template instead of throwing, and parsing should then stop quietly rather than go on to read the counts.

The enum-typed setter first handles a case where it sets IDTemplate = 0 and returns. Otherwise it calls DXProject.Current.EntityTemplateFromName(value.ToString()) and reads .ID from the result straight away. That assumes a template exists with exactly the enum's name, and the existing comment admits the null dereference. My fix is to assign the lookup result to Template rather than reading .ID myself. I still need to check that the Template setter maps null to a cleared IDTemplate and otherwise stores the ID. I prefer this to adding a null check around .ID, because the clearing logic then stays in one place.

In the parser, the non-numeric branch assigns Unit = lType. This probably goes through that setter. Afterwards I check whether Template is null and return early, so an unknown name does not go on to set Min/Max for an empty entry. Counts are then not parsed, so any malformed or out-of-range count in that string is never read, and ushort.Parse never gets the chance to throw. Tests should cover an enum value with no matching template, which should give a null Template and no exception. They should also cover "Unknown(4)", which should leave no template and no throw, and a known "Name(4)", which should still give Min = Max = 4.